When the mod's asset bundle fails to load (for example because the bundle file is missing or in the wrong place), the mod does not quietly stay inactive. It keeps trying every frame to work with the bundle, and the axe lookups can throw when the expected tactical axe objects are not present under the player at that moment. The mod should simply leave the axes alone when the bundle is unavailable, and it should tolerate the held or inventory axe objects not being found.

Right now the load code wraps `AssetBundle.LoadFromFile` in a try/catch, so a failed load leaves `loadedBundle` null. The comment above it admits that `GetAxePrefab` will keep retrying with the null bundle every frame. `OnUpdate` only checks `LocalPlayer._instance != null` before going on, so nothing stops the per-frame work when there is no bundle. Separately, the axe lookups call `player.transform.Find(...).gameObject` on long hierarchy paths. `Find` returns null when the path is absent, so when the `TacticalAxe(Clone)` object is not there in the current held or inventory state, `.gameObject` dereferences null and throws.

I want the smallest guard at the entry point instead of sprinkling null checks through `GetAxePrefab` and the swapping code. I'll add `loadedBundle != null` to the condition in `OnUpdate`, so a failed load means the axes are left untouched for the session, and I'll update the comment at the load site to say that. For the lookups I'll use `?.gameObject`, so a missing transform leaves `TacAxeHeld` or `TacAxeInventory` null. Those fields are already retried while null, and the later blocks already check `TacAxeHeld != null` before using it. One caveat is that Unity objects override null equality, but `Find` returns a true null on a miss, so `?.` behaves correctly there.

A test should cover two cases. With the bundle file absent, `OnUpdate` should run without exceptions and leave the stock axe in place. With the player in a state where the axe object is missing, the lookup should leave the field null rather than throw, and it should pick up the object later once it appears.